The same source names and web addresses are typed out by hand in several places: the market feed's fast-release scheduling, the PipAtlas and Treasury fetches, the feeds' calendar and BLS entries, the main window's source button and the event rows' reading links. The BLS release calendar address alone appears in three spots. If a source moves or gets renamed, some copies will be missed and will quietly drift, giving wrong links or changed polling. Each name and address should be defined once and reused everywhere. Fetching, polling and the links users see must stay exactly as they are.

When the market feed schedules fast releases, it passes `Frequency` a source-name string for each case. These are "ONS", "Bank of Canada", "BLS · báo cáo" or "U.S. Department of Labor", "U.S. Treasury" and "Istat". The fetch addresses are mostly literals too. The claims PDF, the PipAtlas actuals endpoint and the TreasuryDirect auctions query are inlined in the lambdas. The ONS, Canadian, payroll and Italy addresses already come from helpers on `FastReleases` and `ReleaseSources`. Outside this file the pattern repeats. The BLS release-calendar address appears in `MainWindow`, in the `Feeds` "Lịch BLS" entry and as a local `bls` constant in `EventRow.ReadingLink`. The weekly calendar JSON and the BLS timeseries endpoint are inline in `Feeds`, and the FOMC calendar page is inline in `EventRow`.

The issue is duplication, not wrong behaviour. The strings given to `Frequency` look like keys, possibly compared against source labels kept elsewhere. One of them is a mixed Vietnamese label, "BLS · báo cáo", which is easy to mistype on its own. If a copy drifts, the polling interval probably changes without any error. The addresses shared across files have the same risk: fixing one copy leaves the others stale.

I'll give each value one home next to the code that already owns that source's parsing. Names and URLs for UK, Canada, payroll and claims go on `FastReleases`. The PipAtlas URL, Treasury name and URL, and the Italy name go on `ReleaseSources`, which already has `ItalyUrl` and the matching parsers. Calendar-related addresses go on `CalendarData`: `BlsUrl`, `WeeklyUrl` and `StatsUrl`. The FOMC calendar address goes on `MarketFeed` as `Fomc`, because `EventRow` refers to it there. That means it has to be reachable from `EventRow`, so it can't be private. I considered a single catch-all constants class, but it would split each source's address from the code that parses its response. Keeping them beside their parsers means a source change touches one place. The Forex Factory button link in `MainWindow` stays as it is. It is a user-facing page, not a fetch endpoint.

Every new definition must hold exactly the text it replaces, characters and spacing included. That matters most for the "·" and Vietnamese text in the payroll label, because `Frequency`'s result depends on it. The call sites keep their logic unchanged. The "ONS " + series.Id label, `e.At` as the release time, the %PDF- header check and the 15/30 PipAtlas cadence all stay as they are. The payroll/claims ternary still chooses between the two names and the two URLs in the same way. `ClaimsUrl` is a fixed value, unlike the per-event `PayrollUrl(e)`, so I'll make it a constant rather than a method. The `bls` local in `ReadingLink` is deleted, and its one use points at `CalendarData.BlsUrl`.

A test should fix each new constant to its previous literal, so any later edit is deliberate. It should also check that `Frequency` gives the same interval for a payroll event, a claims event, a Treasury auction and an Istat release as before. For `ReadingLink`, a future NFP row and a future FOMC row should still return the BLS release calendar and the FOMC calendar addresses respectively. The main window's NFP view with no selection should still point at the BLS calendar.